Logging calls throughout the codebase go through a singleton named `obveLia`, which tells a reader nothing about what it does. It shows up in the ePub unzip cache code, the library importer, the managed-data context and the SQL layer. Every call site should use a logger whose name plainly says it is the logger, consistent with the `ot` prefix used elsewhere. Messages, severity levels and tags must stay exactly as they are.

In this ePub util file there are three call sites that go through `obveLia.Instance()`. One is a `LogError` when an open fails while deleting the cached unzipped text; that exception is swallowed and the cached file is left in place. One is a `LogWarning` when `ExtractFileAtPathInArchiveToFile` fails. One is a `LogError` when renaming the temp file (with its last four characters stripped) fails. The name `obveLia` is unclear, and it is used the same way in library code, `otManagedDataContext`, the SQL change-event code and the copy-fragment writer. Some of those sites use the fully qualified form `core.talleVia.logging.obveLia`. So this is a rename across files, not a local fix.

I'm switching each call to `otLogger.Instance()` and keeping the method, the format string and the arguments unchanged. That way the log output does not move. It has to be done in every file in one go, because the type name changes and any call site left behind stops compiling. I still need to check that nothing else refers to the old name: reflection, config, or call sites with a tag argument such as "SQL" or "DB". I also need to confirm that `otLogger` sits in `core.talleVia.logging` so the qualified references resolve. For tests, a build plus a check that the logging output from extraction and rename failures is unchanged is enough.